The FTP session code needs to create directories, combine paths and open files, but helpers like CreateDirectoryTree and ToCsum can only be called unqualified from inside the existing manager classes. They should live in one shared place that any namespace can call, with no change in behaviour.

Right now GameManager calls CreateDirectoryTree in its constructor and ToCsum when it checks a cached manifest and a downloaded one. The install-manifest code calls CreateDirectoryTree and ToEpochMilliseconds the same way, unqualified, and the updater calls CreateDirectoryTree. That only compiles because these classes can reach the helpers through their own scope. The new FileSession in zalvador.FileUtil sits outside that scope, so it cannot use them. I will put the helpers on a small static class, m, and qualify every call site with it. The other option is to copy the helpers into FileSession, but then checksums and directory creation could drift apart between the two copies.

This is a rename at the call sites only. Each helper should get the same arguments and return the same values as before. ReadStringFileAsync, WriteStringFileAsync, WithinDirectory and FileCombine stay unqualified here, so I need to confirm they still resolve where they are today. Tests should pin that ToCsum gives the same values as before for the cached-versus-downloaded manifest comparison, and that CreateDirectoryTree still works on a directory that already exists.